In the database helper module, Ejecuta and Consulta each repeat the same code for opening a connection, binding the @p0, @p1, … parameters and running the command. Any fix to parameter handling has to be made twice. Ejecuta should keep working exactly as now, with that plumbing living in one place.

Right now Ejecuta opens its own SqlConnection, builds a SqlCommand, adds each value as "@p" & i with AddWithValue, and calls ExecuteNonQuery. Consulta begins the same way. Judging by its purpose, it probably ends by returning the first column of the first row. The duplication is the problem: the two copies can drift apart. I could pull the shared setup into a private helper that both call. But Consulta already does everything Ejecuta needs, so the simplest option is for Ejecuta to call Consulta and ignore the return value. I'll also add a short summary to Consulta, since it now serves both callers.

Passing valores straight into Consulta's ParamArray hands over the same array, so an empty array and the parameter positions stay as they are. I still need to check that Consulta names parameters "@p" & i exactly like the old loop and handles Nothing values the same way. With an INSERT, UPDATE or DELETE, the scalar comes back as Nothing and is discarded. A test should confirm that Ejecuta with parameters still writes the expected row, and that a call with no values still runs.